In the MainWindow recovery path that opens unsaved edits, the local holding the checksum is named `chk`. It then goes into the "checksum" field of the JSON passed to the page script, so the two names differ. The variable should be named so its meaning is plain at a glance. Behaviour must not change.

When recovering unsaved edits, the code sets `viaEdited` when the path is the autosave. If that holds and `RecoveryCheckCode.Has(time)` is true, it awaits `AcquireRecoveryCheckerAsync(autosave)`. Otherwise it falls back to the autosave with an empty string. The result is split into `openPath` and `chk`. Later, `chk` is placed under the "checksum" key of the JsonObject handed to the page script, next to "checkPath". The abbreviation saves nothing, and readers have to map it to the key by hand. Renaming it `checksum` makes the local match the JSON field and the nearby comment about an empty checksum.

This is a pure rename. The deconstruction and the single use in the JsonObject initializer both have to change together. I should also check the rest of this method for other uses of `chk`. Values, the conditional, and the 600-second timeout all stay as they are. No test needs to change, because the payload keys and values are the same. A successful build is the main check.